On the My Data screen, a chart card for a measurement that has no recorded data points crashes the app when it comes into view. Users who have added a measurement but not yet logged values for it cannot open the list at all. Measurements with no data must render without failing: no date-range label and no data-driven Y-axis scaling. Charts that do have data must keep their current date range and axis behaviour.

In the adapter's bind method I build the X-axis date range label from dataPoints.First() and dataPoints.Last(), and later call ChartHelper.SetYAxisGranularity with _model[position].DataPoints.Min(a => a.Value) and .Max(a => a.Value). With an empty collection, First, Last, Min and Max all throw InvalidOperationException in LINQ, so binding such a row kills the app. Only those two places read values that assume at least one point. Building the entries list probably just loops over the points, and the other chart configuration in between doesn't look like it depends on the data, though I should still check that with an empty entry list.

The smallest fix is to wrap both blocks in a currentModel.DataPoints.Any() check. I'll leave the date label and the granularity setup alone when there's nothing to show. I could instead use DefaultIfEmpty or pass fallback min/max values, but made-up bounds would give a misleading axis, and with static axes the measurement's own bounds still come from Measurement. One edge case is recycled view holders. If the label isn't set, it may keep the text from a previously bound row, so clearing it in the else branch may be worth doing. A test should bind a model with zero data points and confirm it doesn't throw. It should also confirm that one point still gives a single date and that several points give a "first - last" range.